The test harness's "click" command does not act like a real pointer click. It never fires pointer-enter or pointer-down on the target. It only refuses non-interactable Buttons, so disabled toggles, sliders and dropdowns still change. Menu scripts that react to hover or press therefore go untested, and disabled controls can be driven. Clicks should behave like real ones.

Right now the click handler finds the named object, selects it in the EventSystem, then pokes each control directly. It invokes onClick on a Button only if button.interactable is true. It flips a Toggle and sets Slider and Dropdown values with no interactability check at all. No pointer events are sent. Title and select screen components that listen for IPointerEnterHandler or IPointerDownHandler never see the click.

I'll add one early guard on any Selectable using IsInteractable(), which also respects parent CanvasGroups. When it fails, the command prints that the object is not interactable and returns without doing anything. The per-Button check then becomes redundant. Before selecting, I'll build a PointerEventData from EventSystem.current and send enter and then down to every handler on the target. EventSystem.current might be null in some scenes, and the selection line already guards for that, so I need to check that constructing the event with null is tolerated. Tests should check that a disabled toggle stays unchanged and that enter/down handlers fire.